When an Excel export is abandoned before SaveAs is called, for example because the user cancels partway, the workbook stays open and the Excel process keeps running in the background. Whether or not the file is saved, disposing the exporter should always close the workbook and quit Excel.

Right now SaveAs does three things on the COM objects: it saves xlBooks to the file, closes the workbook with Close(false), and calls Quit on xlApp. Dispose only releases xlSheet, xlBooks and xlApp through CommonPlus.ReleaseComObject. So the workbook is closed and Excel quits only on the path that reaches SaveAs. If the caller cancels or an exception stops the export first, Dispose drops the references but never closes anything, and an orphaned Excel instance is left behind.

I'll narrow SaveAs to saving only and do the closing in Dispose, inside the !disposed guard and before the ReleaseComObject calls, since Close and Quit need live references. Each call gets a null check in case construction failed partway. Close(false) is fine after a save because nothing is pending. One consequence is that callers can no longer rely on SaveAs to shut Excel down, so I should check that they all dispose the object. A test should check that no Excel process remains after Dispose, both with and without a prior SaveAs.